The IPTC tag enumerations use inconsistent member names. Some use British spelling (Colour, Quantisation), some are cryptic abbreviations (UNO), and others differ from the names commonly used for these IIM datasets (RecordVersion, ImageLength, SupplementType, Caption, CountryCode, SupplementalCategory). Callers have to guess which form applies to each record. The envelope, application and news-photo tag names should follow one consistent, widely recognised scheme with American spelling and full names. Tag numbers, value types and repeatability must not change, so existing files read and write exactly as before.

This part of IPTCTag decides, for each record, which IPTCValueType a dataset has and whether a tag may repeat. There are two ValueType paths. The instance path checks `mv_Value.Count >= 2` before it answers UShort and otherwise falls through to Nothing. The shared path answers UShort without any length check. In both paths the Byte tags return Byte with no length check, so an empty value is still typed Byte. The repeatability Select differs from ValueType: it compares the raw Byte `Tag` directly against the enum members instead of converting it first. All of this keys on enum member names, and those names are what I am changing.

The enumerations are being renamed to one consistent scheme. IPTCEnvelopeTag gets Version, FileVersion and UniqueObjectName. IPTCApplicationTag gets Version, CountryPrimaryLocationCode, CountryPrimaryLocationName, CaptionAbstract and SupplementalCategories. IPTCNewsPhotoTag gets Version, ImageHeight, SupplementalType, ColorRepresentation, InterchangeColorSpace, ColorSequence, NumIndexEntries, SampleStructure and QuantizationMethod. Once the enums change, every Case label here that uses an old name stops compiling. So this file has to follow the renames one for one, and the branch structure and return values stay exactly as they are.

I considered keeping the old names as extra members with the same values, marked obsolete, so external callers would not break. I am not doing that in these Select blocks. Adding both names to one Case list would be redundant, and duplicate enum values make `[Enum].ToString` ambiguous about which name it returns. Whether aliases belong in the enum definitions at all is a separate decision for the enum file. What matters here is that each Case refers to exactly one name per dataset.

The one real risk is that a rename also shifts a numeric value. Because the repeatability check compares a Byte against enum members, a changed value would silently alter which tags are treated as repeatable, and the compiler would not flag it. I need to check that each renamed member keeps its old number in the enum definitions. I also need to search the rest of the project for the old names, including any code that builds display text or looks up tags by name from enum `ToString`. Output that relies on those strings will change visibly, for example "CaptionAbstract" where it used to say "Caption", and that should be deliberate. The comment in the envelope branch still says "RecordVersion". It describes the dataset rather than naming the member, so it remains accurate, but I may reword it for consistency.

The edge cases to preserve are the ones the comments describe. A 1-byte Version, ImageWidth or ColorRepresentation value must still give Nothing from the instance ValueType and UShort from the shared overload. SupplementalType, InterchangeColorSpace, ColorSequence, SampleStructure, QuantizationMethod and the other Byte tags must still report Byte when the value is empty. Destination must remain non-repeatable. The application list must still mark SupplementalCategories, Keywords and the content-location tags as repeatable, in the branch where they already sit.

Tests should pin this behaviour with table-driven cases for every renamed member. For each tag they should check the shared ValueType result, the instance ValueType result with zero, one and two bytes, and the repeatability flag. For renamed members the expected results should match what the old names produced. A further test should compare each renamed member's underlying byte against the known IIM dataset number, such as Version being 0 where that record defines it, so that a renumbering is caught even though the code still compiles.